Saving a news article whose detail type is File fails when no file has been picked. The save throws instead of completing. Choosing File with no file should still save: the article is stored with empty detail data, and it reopens for editing without error.

Right now the File branch of the save calls Int32.Parse on ctlURL.Url.Substring(7) and passes the result to FileManager.Instance.GetFile. That assumes the URL control always returns "FileID=N". When nothing is chosen, that assumption fails. The Url can be too short for Substring(7), or it can hold something that isn't a number, so the save throws. GetFile can also return null, and then the code dereferences it when it builds the path. My fix is to check for the "FileID=" prefix, use TryParse, and store string.Empty when no file results. I don't want to return an error to the user, because "no file" is a legitimate state.

The same pattern is in the other admin save paths: the edit page and the localization save. Those need the same guard. The load side builds the file lookup from DetailTypeData.Substring(PortalSettings.HomeDirectory.Length), so an empty value would probably break there. It should only do that lookup when the stored data starts with HomeDirectory. The tests should cover three cases. Updating with an empty URL stores "File|". Adding a new File article with no file stores "File|" and reopens with an empty URL text. Saving a German localization of a File article with no file stores an empty DetailTypeData.